The ComingSoonUI view classes cannot be used with FairyGUI. ComingSoonMainNode, ComingSoonAdapterNode and ComingSoonInnerNode derive from GObject and hold child references as auto-properties that nothing ever sets. Their children are never reachable, so code cannot get at the double button on the coming-soon panel. The file also pulls in many namespaces it does not use. Instantiating the ComingSoonUI package should produce these typed views with adapterNode, mainNode and doubleBtn already filled in from the package's layout. The fix should follow the same pattern as the RebirthUI, RateUI and CommonUI views.

Right now the three ComingSoon classes are empty GObject subclasses. Each has an auto-property: adapterNode, mainNode and doubleBtn. A GObject has no children, and nothing assigns those properties, so they stay null. Because no package item is mapped to these types, FairyGUI never creates them anyway. The long using list (Spine, DG.Tweening, ClockStone, UnityEngine.Purchasing, Google.Protobuf.Reflection and others) is dead weight here.

I'm making each class a GComponent and giving it a URL constant for its package item. Each class overrides ConstructFromXML: it calls base first, then assigns its fields by child index. The main node takes child 1 as the adapter, the adapter takes child 0 as the inner node, and the inner node takes child 3 as doubleBtn, typed as GButton. A static ComingSoonUIBinder.BindAll registers all three URLs with UIObjectFactory.SetPackageItemExtension. I'm using the same shape as the RebirthUI, RateUI and CommonUI views.

I'm using plain fields set once at construction rather than keeping the properties with lazy GetChild-by-name lookups. Construction is the point where the children exist, and it matches the sibling packages. Looking up by index is brittle, though. If the children in the package are reordered, the casts throw or bind the wrong object. The indices and URLs still need checking against Resources/UI/ComingSoonUI.xml. BindAll must run before the package is created, or the factory builds plain GComponents and the casts never happen. I still need to find where the other binders are called and add this one there.

A test should create ComingSoonMainNode from the package after BindAll. It should check that adapterNode.mainNode.doubleBtn is a non-null GButton.